Several float variables in the battle code still carry the `n` prefix, which by the project's naming convention marks an integer. Examples are `nInitValue`, `nParamValue` and `nHp` in the battle fighting state, and `m_nDefaultPos` in the war factory UI. Anyone reading the buff reverse calculation or the tip-toggle comparison could take these for integer math and misjudge the division or the float equality check. These names should follow the `f` prefix convention used for floats. Behaviour must stay exactly the same.

In `BattleStateFighting`, the buff handler declares `nInitValue` and `nParamValue` as floats. The first gets the target's force or intelligence from `LogicDllInterface`, and the second gets `detail.detailValue`. The handler then works out `beforeValue = nInitValue / nParamValue` and the offset. The golem-spawn path reads `LogicDllInterface.GetHP` into a float `nHp` and passes it to the `WarriorDesc` constructor. All of these are typed `float`, but the `n` prefix suggests integers. That matters most for the division: a reader might expect truncation, or might "fix" the code into integer types. So the names, not the logic, are the problem.

The plan is a pure rename: `fInitValue`, `fParamValue`, `fHp`. I will leave the types and expressions alone. The `Mathf.Approximately` check on the offset, the switch on `eAttrKind`, and the argument position in `WarriorDesc` all stay as they are. I could also change the comments that say "nSkillIndex names the affected attribute", but that refers to a different variable that really is an index, so I leave it. Retyping anything to int would change the buff arithmetic, so that is out of scope.

The same mismatch exists in `UIWarFactory`. There `m_nDefaultPos` is a float holding the open tip's local x, or -1 when no tip is open. It becomes `m_fDefaultPos` at its declaration, in the reset after the panel closes, and in `SelectTip`'s equality toggle and assignment. These are private fields and locals, so nothing outside each class should reference them. Still, I should search the project for any remaining `n`-prefixed floats and confirm that nothing, such as reflection or serialized names, depends on the old field name. Testing only needs to confirm that buff offsets, golem HP and the tip open/close toggle behave the same. A build plus a quick check of a 1.5 multiplier on force 150 giving an offset of +50 covers it.